The workbench UI project no longer builds against the current set of referenced assemblies and namespaces. In the extension-install handler and in the start-page activation code, the short names used for localized message formatting and for writing to the log (Locale.Message and Messages.Log) no longer resolve to the intended Melmedex core types, probably because another visible type now shares one of those names. Until this compiles, users cannot install extensions or open the ACT Start Page from this build. The messages, log entries and dialog captions must stay exactly as they are now.

Today this code formats user-facing text through Locale.Message.Format and writes through Messages.Log, relying on using directives to pick the right types. It does this on several paths: when an extension file is invalid, which logs an error and throws; when the extension was built with an older Workbench, which only logs a warning; when an extension with the same identifier is already installed, which asks a Yes/No question under the "Install" caption; after a successful install, which logs and shows an information box; and when the start page layout is activated with the "ACT Start Page" title. None of that behaviour is wrong. The problem is that these short names no longer resolve cleanly.

The cause is probably that another type named Locale or Messages, or a namespace with one of those names, is now visible from Melmedex.ACT.WorkBench.UI, so the compiler either reports an ambiguity or binds to the wrong thing. The same kind of breakage appears elsewhere in this round of changes: Console needs the System prefix, UpdateComponentCommand and RefreshComponentCommand need their full Schematic.Commands path, the template repository collections now have to be enumerated through Values, and the log visibility values InternalVisibility and Developer give way to Debug. So this is one part of bringing the workbench in line with changed dependencies.

I could add using aliases at the top of the file, or drop one of the using directives, but I do not want to guess which directive brings in the colliding name, and removing one might break other references in the file. Writing Melmedex.Core.Locale.Message and Melmedex.ACT.Core.Messages.Log at each call site is explicit and cannot be reinterpreted by a later change to the imports. It is also the same approach the other files take with System.Console and the fully qualified command types, so the style stays consistent. The cost is longer lines, which I accept.

For edge cases, the only point is to keep behaviour identical: the format strings, including their existing spelling, the placeholders filled with filename or ext.Name, the choice between WriteError, WriteWarning and WriteMessage, and the exception thrown with the same message must all stay unchanged. The "Install" caption is formatted twice, once into caption and once inline in the success box, and both need the qualified form. The branch that throws an exception with NativeManager.DefaultManager.LastReaderError does not touch these types. The rest of the file and the project still need a look for any remaining unqualified Locale or Messages reference, because any I miss will fail the build in the same way.

A test should check that the project compiles, and if possible drive the install flow with an invalid file, an older-version extension, an already-installed identifier and a clean install. For each case it should assert that the expected log severity and message text are produced, and that the dialog captions still read "Install" and the start page title reads "ACT Start Page".